The form class in the MonacoGui namespace doesn't compile. The generic control-creation helper trips over type conversions, and the form probably uses delegate types for cross-thread calls that are never declared. The form needs to build again without changing how controls are created or laid out.

NewControl<T> creates a `new T()` and keeps it in a variable typed as T. It then does type checks such as `control is Label` and casts such as `((TabPage)control).AutoScroll`. Casting a generic type parameter straight to a class derived from Control, like TabPage, is rejected by the compiler, even though T is constrained to Control. I could add `(object)` or `as` casts at each use, but it's simpler to hold the instance as a plain Control. Every check and cast then works normally, and I convert back once with `(T)control` on return. That conversion is valid because T derives from Control. Name, Text generation, scrolling and adding to the parent stay as they are.

The form also probably refers to a ListViewEvent delegate taking (int spot, double value, int startCount, int status) and a RefreshStepDelegate taking (int step), likely for Invoke calls. Neither is declared anywhere, so I declare both as private delegates in the class. I still need to check that their signatures match every call site. The real test is a clean build, plus a check that the created controls still get the expected Text and type.